The field-dispatch methods in this message class write every switch label in parentheses, as in `case (0):`. Those parentheses add nothing and make the label read like a computed expression rather than a plain bucket number. That is misleading next to the `fieldId % 10` switch they belong to. I want the labels in this class, and in the sibling data-contract code that uses the same style, written as ordinary constant labels. Behaviour must not change: every field id must still map to the same value, definition, attribute and element instance.

Each accessor in this class dispatches on `fieldId % 10`. One accessor returns a field value with a specified flag, and the others are setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Inside each bucket an exact equality test picks the real field. Buckets 1 and 7 hold two ids each. An id that lands in a bucket but matches nothing falls through to a `return false`, `return null` or `break`, depending on the method. Every label is written with parentheses around the digit, `case (0):` through `case (9):`. The compiler treats the parenthesized form as the same constant, so this is a readability problem and not a functional one.

It matters because these methods are meant to be read side by side. The comments in them insist that adding or renumbering a field means touching getFieldDef, getFieldAttribute and the rest in step. A reviewer scanning for the bucket a new id belongs in has to look past the parentheses each time. The parentheses also suggest some expression is being evaluated there, when the label is only the last digit of an id. Plain labels make the bucket scheme obvious at a glance.

The structure itself suggests bigger alternatives. I could switch on `fieldId` directly and drop the modulo bucketing, or replace the switches with a lookup keyed by id. I am not doing either. Both would change how unknown ids are handled in each method. Both would make the existing comments about buckets and shared endings stale. Both would also turn a mechanical edit into a semantic one that needs its own review. The goal here is only the label spelling, applied uniformly, so the bucket layout, the equality tests and the fall-through results stay exactly as they are.

On edge cases, nothing should move. A negative `fieldId` gives a non-positive remainder under C# `%`, which misses every listed label except 0, where the inner equality test still fails just as before. Ids that share a bucket with a real field still fail the inner equality test. Null handling in setFieldValue is untouched: the casts to QErrorMsg, QHeaderMsg and the List type still accept null, and the int unboxing still throws on null or on a boxed long or short. The jobs, error and header getters keep their rule of returning a fresh instance with false when the stored value is null. I will keep the existing comments in place rather than reflow them.

The same parenthesized style probably appears in the other generated contract classes in this namespace, and possibly in whatever emits them. I should look at those too, so the convention does not drift back the next time a class is regenerated or a field is added. I will change labels only and leave method bodies alone everywhere.

A test should pin the behaviour on both sides of this edit. For each real field id, it should set a value, read it back through the getter and check the specified flag. It should check that getFieldDef returns the expected name, primitive type and id, and that getFieldAttribute returns the expected attribute kind. For ids that share a bucket with a real one but match no field, such as 0 or an id ending in 1 that is neither real id in that bucket, it should assert that the getter returns false without touching the supplied value, and that getFieldDef returns null. Passing these tests unchanged is the evidence that the edit is purely cosmetic.